When a vehicle comes back for re-inspection after a failed one, this inspection type makes the inspector retype all the owner and vehicle data. Other inspection types prefill from the previous failed inspection of the same plate. This one should do the same, so returns are quicker and consistent.

Today this class can already prefill itself from an earlier record. The summary on `CarregaAnterior` says it reuses measurements only when they were approved, and type-specific data only when the type matches. But nothing here looks up that earlier record on its own. The other inspection classes are getting a `CopiarInspecaoAnterior` with the same shape, so I give this one the same entry point and keep the rule identical. The rule: query `InspecaoCSVSerpros` ordered by `CodInspecao` descending. Match on the `Atuais` vehicle plate against `InspecaoMovelCSV.PlacaLogica`, and require `DataInspecao` to be later than this inspection's date minus 30 days. Take the first hit. Copy it only if `Conforme` is false, then set `CarregouAnterior`.

Mirroring the sibling classes keeps callers uniform and avoids a shared helper over different tables. Some points need a check. `CarregaAnterior` must accept an `InspecaoCSVSerpro`. The `First` on `InspecaoVeiculo` inside the query must behave when a record has no `Atuais` row. "Newest" here means the highest code, not the latest date. Tests should cover:
- a conforming match, which is ignored
- a match outside the window, which is ignored
- the highest code winning among several
- the flag being set only when data is actually copied.